In the settings panel, pressing Load more than once does not replace the fields. The values just read from the board are added after the ones already shown, so the grid fills with stale duplicates. Each load should show only the fields just read.

LoadData walks the columns of _table and adds a CustomProperty per column to propertyGridEx1.Item, using only row 0, but it never empties the collection first. The reset handler works around this by clearing the grid before calling LoadData. Any other caller does not, probably including the Load button, so a second load appends a full second set of properties. I could add the same clear at every call site, but then every future caller has to remember it. Clearing inside LoadData, right before the loop that builds properties, fixes all callers in one place.

I keep the clear in the reset handler, though its reason changes. If the reload after ResetTable fails, the grid should not still show values from before the reset, so its comment needs rewording. A test should load twice and expect exactly the five board values. It should then edit two fields, save and reload, and check that "Начальные значения" brings back the original five, with no duplicates at any point.